Removing one Lua-driven part from a GameObject also destroys another LuaBehaviour on that object, so any sibling script loses its callbacks. Removing a click handler frees the Lua function but leaves the button listening, so a later click still tries to call it. Each removal should affect only what it names: other behaviours stay, and a removed click stops firing while the other buttons keep working.

The component-removal routine destroys the matching components in its loop, then also looks up a LuaBehaviour on the same GameObject with GetComponent and destroys it. That extra step hits whichever LuaBehaviour comes first, which may not be the one being removed. I'm dropping it so the routine destroys only what its loop picks out. A GameObject carrying several Lua parts then keeps the rest, and their OnDestroy runs only when they are actually removed.

AddClick registers an anonymous delegate on Button.onClick. Nothing holds a reference to it, so RemoveClick cannot take it off; it only disposes the LuaFunction and drops it from buttons. I'll keep each UnityAction in a dictionary keyed by go.name, the same key buttons uses, and pass that stored action to RemoveListener inside the existing TryGetValue branch, then remove the entry. AddClick still adds to buttons first, and per the existing comment that throws on a duplicate name, so clicks cannot be overwritten with a live listener still attached. RemoveClick also assumes the Button is still on go. The test should put two Lua parts on one object and remove one, checking that only that one's OnDestroy fires. It should also remove one of two clicks and check that invoking the removed button does nothing while the other button still counts.